Editing a line-up other than the selected one goes wrong. When a player is swapped into a non-selected line-up, which evolving a player in that line-up does, the result is saved over the selected line-up instead, and the line-up actually edited keeps its old players. Separately, a newly unlocked line-up slot cannot be picked straight away because it has no bench yet. Changes should land in the line-up they were made to, leaving the others untouched, and a new slot should be usable at once with the whole inventory on its bench.

Both ChangePlayerInFormation and the other routine that rebuilds a formation Hashtable take a formationID. They read that slot, but they finish by calling SaveFormation, which writes to the selected slot, as the doc comment admits. So a swap in line-up 1 while line-up 0 is selected overwrites "PlayerFormation0", and "PlayerFormation1" keeps its old players. The fix is a private SaveFormationToSlot(formationID, JSON). If IsCorrectFormation accepts the JSON, it writes "PlayerFormation" + formationID and "PlayerFormation_backup" + formationID. Both callers use it. Whether SaveFormation does anything more than the write, such as refreshing in-memory state, still needs a look. I don't want the selected line-up touched as a side effect. Selecting formationID around the save would also work, but it would move the user's selection and carry whatever else selection does, so writing the slot directly is cleaner. A JSON that fails IsCorrectFormation is simply not saved, as the guard implies.

The second problem is UnlockNewEmptyConfigFormationSlot. It appends an empty Formation to PlayerFormation but adds nothing to PlayerInventory. Selecting the new slot before the next Init probably indexes past the end when the bench is read. Until Init fills the slot with an automatic best team, I add a bench list holding every player in GlobalInventory, and I update the comment to match.

A test should unlock a slot and select it. It checks that GetSelectedInventory has as many players as GlobalInventory, then reselects slot 0 and reinitialises. Next it moves a bench player from line-up 1 into the goalkeeper position. It asserts that the saved "PlayerFormation0" string is unchanged, and that after reinitialising, line-up 1's goalkeeper is that player.